Deduction calc types are compared against bare integers (1, 3, 4) in the W4 form-type selection and in the direct-deposit check. Readers have to guess what each number means. The code should name the federal, state and the other calc type so the intent is clear, and the behaviour must stay the same.

In EmpCompPackageViewModel, two switch statements branch on SelectedPrDed.DeductionInfo.CalcType. The first picks the w4Type label: case 1 gives "Federal", case 3 gives "State", and the default handles the rest. The second routes to ViewFederalW4InfoAsync for 1 and ViewStateW4InfoAsync for 3. The payroll module also compares CalcType against 1, 3 and 4 to skip the direct-deposit checks. The numbers carry meaning that only lives in comments, and the two switches must agree with each other and with the payroll filter. I will use the named DedCalcTypes members: dedCalcTypeFed, dedCalcTypeState, and dedCalcTypeMani for 4. That is better than adding more comments or local constants, because one shared definition keeps the call sites from drifting apart.

The values must stay 1, 3 and 4. If CalcType is an int, the members probably need to be integer constants or compatible with a switch. Otherwise both the case labels and the nullable comparisons in the payroll check need care. In that check, a null DeductionInfo still makes all three comparisons true, so the checks still apply. I should look for other literal uses of CalcType elsewhere. A test should confirm that 1 maps to the Federal form, 3 to the State form, other values fall to the default, and direct-deposit validation is unchanged for calc types 1, 3 and 4 and for a null DeductionInfo.